When a section's code is changed in the section editor, the documents (impresos) that belong to that section keep pointing at the old code. After the rename they are orphaned. They no longer appear under the section and they reference a code that no longer exists. Saving a section with a new code should carry its documents over to the new code. It should also be all-or-nothing: either the section and its documents both end up with the new code, or neither changes. This keeps the catalogue consistent and stops users from losing track of documents after a rename.

The section update builds an UPDATE on the resolved sections table. It locates the row by `codigoOriginal` rather than `seccion.Codigo`, which is what makes renaming possible. Afterwards it refuses to go on if more than one row was affected. Nothing touches the Documentos table, so every document whose Seccion field holds the old code is left behind. A nearby helper already deletes documents by section. It resolves the table and the Seccion field through `ResolverTabla`, `ObtenerCampos` and `ResolverCampo`, and it deliberately skips any row-count check because a section can have any number of documents, including none. I'll mirror that helper with a rename: an UPDATE that sets the Seccion field to the new code where it equals the original. It also gets no row-count guard, for the same reason.

The two updates have to succeed or fail together, so I'll open a transaction on the connection in the section update. The section command and the new helper's command both get it assigned, and I commit only after both have run. If the more-than-one-row protection throws, the transaction is disposed without a commit and rolls back, which is what we want. I only call the rename when the code actually changes, comparing `codigoOriginal.Trim()` ordinally against `seccion.Codigo`. That way a plain edit doesn't issue a pointless update. The helper matches documents by the untrimmed `codigoOriginal`. I should check whether stored values carry padding, and whether `ValorTexto` normalises them, before trusting that match.

Tests should pin down three things. A rename moves all the section's documents to the new code. A save without a code change leaves documents untouched. A save that trips the multi-row protection changes neither table.